The matching page's drawing and sending code is hard to read because many locals have cryptic or misleading names. Examples are `ake` for the view parameter, `rbenim` and `rbenimK` for the user's own advisor id and the "only mine" scope flag, and `ttid`/`pppid` for the per-row ids the buttons capture. A lower-case local function is named `durum`, the page content is called `gom`, and the selected listing ids are called `pler`. These names should be replaced with descriptive Turkish ones so the code can be followed and maintained. Behaviour must stay exactly the same.

Ciz reads the "v" query value into a local named `ake`. When that value is "talep" or "portfoy", the id in the page path overrides the corresponding query id. The name says nothing about this, while the nearby comment talks about the view that "v" names, so I'll call it `gorunum`. Likewise, `rbenim` holds the result of Pp.BenimDanisman and `rbenimK` is the boolean that decides whether the pending list is narrowed to the user's own requests. I'll name them `benimDanisman` and `yalnizBenim`, which matches the comment above them: role "danisman", an own agent id exists, and "hepsi" is off.

There is also a static local function `durum` that builds a CY.Veri.Kosul with one "durum" key. Its lower-case name looks like a variable and repeats the field name. `DurumKosulu` reads as a constructor for a status condition and follows the PascalCase used by its sibling `TalepEtiket`. I'll update both call sites, for "yeni" and "aktif". In the request tab the narrowing condition is written out again rather than reusing the flag. I keep that expression as it is and only rename `rbenim` inside it. Folding it into `yalnizBenim` would be a logic refactor beyond this task, even though the two expressions are currently the same.

In the per-row loop, `ttid` and `pppid` are copies taken so each button's closure captures this row's ids rather than the loop variable. The comment explains why they exist, so the names themselves can simply be `tid` and `pid`. They must still be fresh locals declared inside the loop body. Reusing t.Id directly would change nothing here since `t` is per-iteration, but I'll leave the copying and its comment alone. Every lambda that used them has to follow the rename: the WhatsApp button, the Telefonla button and the request-number link to Gezgin.Ac("talep", ...). At the end, `gom` is the SayfaIcerigi being returned, and `icerik` says that.

In the send routine, `pler` is the filtered, distinct list of positive listing ids. I'll call it `portfoyIdleri`. A comment states that the send record receives every id in that list, so its text must change along with the name. All three GonderimKaydet calls, for "secki", "whatsapp" and "telefon", have to be updated, as does the empty check with its "en az bir portföy" error. Finally, the out variable `etR` in the Nitelik line of the document builder becomes `tipAdi`.

None of this touches strings, query keys, Kosul keys or SQL, so the user-visible text and the recorded data stay identical. I need to watch for collisions with the new names. `icerik` and `gorunum` must not already exist in Ciz. `tid`/`pid` must not clash with anything in the loop's enclosing scopes, because C# forbids shadowing locals. `portfoyIdleri` must not clash with `pids` or `portfoyler`. The compiler will catch any of these. The other page files get the same treatment (`c` to `govde`, `t` to `varlik`, `gez` to `onceki`), but they are independent of this file.

Since there is no behavioural change, the existing tests should stay green unmodified. If I add anything, it would check the scope rule: a "danisman" with an own id and hepsi off sees only their own pending matches and their own active requests. It would also check that each row's WhatsApp and phone buttons send that row's own request and listing ids. That second check confirms the closure capture survives the rename.